Tapping a bouncy touchable again while its bounce animation is still running makes the object drift in size. Each new bounce starts from whatever mid-animation scale the object happens to have, so rapid taps leave it permanently larger or smaller than it was. Repeated or fast taps should always settle the object back at its original resting scale.

When `Bounce` is on and `BounceObj` is set, the tap handler reads `BounceObj.transform.localScale` at tap time and builds a "bounce" RedTween set from it. The set goes to 0.75×, 1.2×, 0.9× and back to 1× of that captured scale. The existing comment even says a tap during a bounce compounds from the mid-bounce scale. That is the bug: if the object is at 1.2× when tapped again, the new "rest" becomes 1.2× the true rest, and the error builds with each overlapping tap.

I want the base scale fixed for as long as any bounce is running. I'll add a `_bounceScale` field and a `_bounceCount` counter. The scale is captured only when the count is at or below zero, the count goes up on each tap, and the final 1× step's completion callback brings it back down. Each overlapping bounce then targets the same resting scale. I use a counter rather than a bool because overlapping bounces each finish on their own, and the base must stay locked until the last one ends. The count is also reset to zero when it is at or below zero, which guards against drift.

One edge case still needs a look. If a set is stopped or replaced before its last step completes, the decrement never runs and the scale stays locked. A test should tap several times quickly and check that the object ends at exactly its original scale.